The core library these designer classes build on now uses the Alfa naming in place of the Torlafen naming: the AlfaCore namespaces, the Alfa-prefixed attributes, and types such as AlfaObjDescriptor, IAlfaPropertyGrid and AlfaWidgetItem. The widget item template and its mapped-property descriptor still refer to the old Torlafen names, so they no longer match the library and the design-time property grid for widget items breaks. The property grid should work with the renamed library and behave exactly as before: the same rows, labels, editors and visibility rules.

This file holds two attributed template classes and one descriptor. The first template lists the mapped-property members (name, UI item, value, color value, type, mapping type, the two query editors, class property and icon). The second template inherits from it and adds a class name. The descriptor derives from the object descriptor base, keeps the parent widget item and the mapped property, and switches rows on and off in EnableMembers according to the item Type and MappingType. It also feeds value lists through GetMemberCollection. Every reference to the core library goes through the Torlafen names: the using directives, the class and member attributes, the editor-type enum, the widget item types and enums, the property grid and design-info interfaces, and the member descriptor type used by the overrides. The core library now uses Alfa names, so none of this compiles against it.

The simple part is mechanical. I switch the four using directives to AlfaCore, AlfaCore.UIThemes, AlfaCore.UIThemes.Models and AlfaCore.Widget. Each attribute becomes AlfaClass or AlfaDMember, and AlfaClassAttribute.AlfaDesignTemplate marks the templates. The field and parameter types become AlfaWidgetItemType, AlfaWidgetItemMappingType, AlfaWidgetItem, AlfaWidgetItemMappedProperty, IAlfaPropertyGrid and IAlfaDesignLightInfo. The overrides take AlfaMemberDescriptor. I also rename this file's own classes to the Alfa prefix so they match the rest of the designer layer. The sibling templates, such as the widget, class-property-settings and design-diagram templates, get the same treatment.

The part the compiler will not catch is the string-based type references. The descriptor passes its template to the base constructor as the assembly-qualified string "ZendeLin.…MappedPropertyTemplate,ZendeLin", and the icon member names its editor window as "BellaTra.…PropGridArbitraryIconSelector,BellaTra". Both are probably resolved by name at runtime. If I rename the template class and forget the string, the grid quietly finds no template. So the template string has to become ZendeLin.AlfaWidgetItemMappedPropertyTemplate, and the editor string has to name BellaTra.AlfaPropGridArbitraryIconSelector. That means the selector class in BellaTra must really carry that name, which I still need to confirm. The same goes for the templates that pass the design-template marker as a plain string, such as AlfaClass("AlfaDesignTemplate"). That string has to agree with whatever the renamed attribute constant holds.

I leave several things alone on purpose. The member-name strings (for example "UIItem_DesignTime", "Color_DesignTime", "AqlValue_Design", "SqlValue_Design", "Icon_Design" and "PropertyName") bind to properties on the item, not to library type names. The row captions such as "Briritor Query" and the LOC markers stay as they are, so localization extraction still lines up. The human-readable caption passed to the base constructor, "Torlafen Widget Item Mapped Property", is display text and not a type lookup, so I keep it unchanged here. The EnableMembers rules also stay as they are. These include the && versus || precedence for the UI-item row, the Value row being finally decided by whether the mapping is Color, and the Indicator SemanticValue check against the theme-related mapping types. The same applies to the yielded IndicatorValueWithClassName and IndicatorSemanticValueWithClassName, which now come from AlfaWidgetItem.

Outside this file, anything that builds these descriptors or looks up these templates by type name needs the new names. That probably includes serialized designer settings or configuration that stores the old assembly-qualified strings. A project-wide search for "Torlafen" inside string literals is worth running, and each hit needs a decision on whether it is a type reference or user-facing text.

A test should build the mapped-property descriptor against a sample item and check that the template resolves and the expected rows appear. It should also flip Type and MappingType and check the visibility of Value, Color_DesignTime, UIItem_DesignTime, Icon_Design and the two query rows, and confirm the icon selector type loads from its string.